This is a small tidy-up of the RAS dialer setup and the watcher handle code, with no change in behaviour. A local variable that holds the application base directory is used only once. Two handle assignments carry redundant parentheses. Both make the code noisier to read. The code should read more directly and still behave exactly as it does now.

In the setup branch that assigns InterfacesRAS to GenericInterface, dialerPath is set from AppDomain.CurrentDomain.BaseDirectory. Its only use is to build Dialer.PhoneBookPath by appending "\\dialer.pbk", so I will inline that expression and drop the variable. The resulting path string is the same, including the doubled separator if BaseDirectory already ends with a backslash. I am not changing that concatenation here, because altering how the path is composed is a behavioural question and not cleanup. The comment about reading the phone book from the application folder stays accurate.

Further down, both Watcher.Handle = (handle) and this.Watcher.Handle = (handle) wrap a plain variable in parentheses that do nothing, so I will remove them. The surrounding logic stays as it is: the Adapter.SetHandle call and the EnableRaisingEvents toggles are untouched. Nothing else depends on dialerPath. Since nothing observable changes, it is enough that the project compiles and that any existing dial test still finds the phone book at the same path.